The creature models fail to load unless a separate "Codex_Fenda_Hostil" mod folder sits beside this plugin. That makes the mod depend on another install. The needed bundle files should be found alongside this plugin's own DLL so the mod works on its own.

When no already-loaded bundle holds the prefab, the loader picks a bundle file name from Kind (externalstonegolem, externalelementalwolf, externalicewolf or externalforestcolossus). It then builds a path that goes up one level from the plugin's directory into a sibling "Codex_Fenda_Hostil" folder. If that folder is missing, AssetBundle.LoadFromFile returns null and we throw the "Modelo aprovado indisponivel" IOException. So the plugin only works if another mod's files are present. I'll resolve bundlePath straight from Path.GetDirectoryName(Info.Location). I won't add a fallback to the old sibling path, because that keeps the hidden dependency alive and can quietly load a different copy of the assets.

The four bundle files must now ship next to the DLL, and packaging probably needs updating to match. I still need to check that. The earlier lookup through already-loaded bundles and the caching in _prefabs and _ownedBundles stay as they are. A test should check that each Kind resolves from the plugin folder with no sibling folder present. It should also check that a missing file still raises the IOException.